The payroll-lock guard in the personnel services still uses the old naming. Its namespace and imports point at GalvoVan, and its methods take a BriletroDbContext through a parameter named briletroContext. The rest of the codebase is moving to BeasBusiness and BeasDbContext, so this guard needs to follow. Otherwise it stops compiling against the renamed data layer, and callers such as the absence and monthly-figures services can no longer pass their context to it. Lock behaviour must not change.

The guard is a small internal static class with two entry points. EnsureNotLockedAsync trims the personnel id and collapses the given dates to the first of their month. It then runs one AnyAsync query per distinct month against MonthlyFigures, with no tracking, and throws when a month is locked. LockedMonthsAsync reads a person's locked (Jahr, Monat) pairs in a single query and returns them as a set. Both take the context as their first argument, and its type is the BriletroDbContext from GalvoVan.Data.

The rename affects the whole solution. The data layer becomes BeasBusiness.Data with BeasDbContext, and the models move to BeasBusiness.Models.MonthlyFigures. The services that call this guard, for example AbsenceService, switch their injected field to beasContext. So the guard has to match on the namespace, the using directives, the parameter type, and the parameter name, renamed from briletroContext to beasContext. I could keep the old parameter name and change only the type. But every caller and field is being renamed to beasContext, and a stray briletro name here would be inconsistent for no gain. The LockedMonth and LockedMonthsOf expression helpers and the query shapes stay exactly as they are. Trimming, one query per month, and an empty date list running no query are all preserved.

Another copy of PayrollLockGuard, in block-scoped namespace form, goes through the same rename. Two classes with the same name in one namespace would collide, so I probably need to check whether both belong to the same project. A test should confirm that a locked month still throws for a given person and that an unlocked month passes. It should also confirm that LockedMonthsAsync returns the same pairs when run against BeasDbContext.